When one printer in a worker's batch yields no result, or a result that isn't a printer, the worker stops and the rest of its batch is never collected, and that device is never closed out. Each such device should be marked not collected, and collection should continue.

In the worker loop over `arr`, a `printer` that is null or not an `IPrinter` hits a plain `return`, as the comment there says. That ends the whole slice. Every later device in `arr` is silently skipped, and the failing device is never passed to `par.EndDevice`. Its collect state is probably left open. The fix is to close that device with `par.EndDevice(device.Id, System.DateTime.Now, CollectStateKind.NotCollected)` and `continue`. I keep the earlier `return` just above it as is, since it guards a different condition that ends the slice on purpose. I also rewrite the comment to match the new behaviour.

Separately, `m_ProcessThreadCount` is static, but `m_Lock` is an instance field. Callers on different instances would therefore not serialize access to the shared counter. Making the lock static fixes that mismatch, though I still need to check every use of `m_Lock` to confirm nothing relies on per-instance locking.

A test should put a device that returns null in the middle of `arr`. It should check that the devices after it are still reported through `OnCollectedDevice`, and that the failing device ends as `NotCollected`.